When a rider pauses and resumes, for example by opening the menu and closing it, the analytics start another player-path sampler while the earlier one keeps running. After a few pauses we send duplicate bikePath events. A resumed ride should have exactly one sampler running.

In GameAnalytics, when m_trackPlayerPosition is set, the resume path starts the TrackPlayerPath coroutine by name. The comment there already admits the flaw: every call while a sampler is running starts another one in parallel. Pausing probably does not stop the running coroutine, so each menu open and close stacks one more sampler, and each sampler reports bikePath on its own schedule. Because the coroutine is started by name, the least invasive fix is to call StopCoroutine("TrackPlayerPath") just before starting it again. That clears any leftover sampler and is harmless when none exists. I choose this over keeping a handle or a running flag because it needs no new state. I'll also update the comment so it describes the new behaviour.

For the test, I ride, then open the menu and close it three times, and after that wait 5. The assertion is that "would send 'bikePath'" appears exactly once in that window. I use a regex match count rather than a plain Matches, so that duplicate samplers make the test fail.